On the med pass, when the facility only allows reviewed orders to be given, a new order that is still awaiting review shows as a greyed tile. The nurse can approve it from the tile's pencil. But after Approve and closing the order's window, the pass is not read again. The tile stays greyed and the dose cannot be picked until the pass is reopened. Approving an order from the pass should refresh the pass, so the dose can be picked straight away. A test covering this approval path on the PRN pass is also wanted.

The order window, `TreatmentEditingDialog`, tells its caller whether anything changed through `WasModified`. Its summary says this flag becomes true once the order is saved. That matches its wiring: only `TreatmentSaved` from the edit control feeds it, while `TreatmentChangesCanceled` just sets the dialog result to Cancel. Approving an order goes through the review controls and not through save. So after Approve and close, the dialog reports that nothing changed. The tile presumably takes that to mean no refresh is needed, and the pass stays as it was, with the now-approved order still greyed.

The fix on the dialog side is to treat a review change as a modification. I'll hook the edit control's `TreatmentReviewChanged` to set `WasModified`, and widen the doc comment to "saved or reviewed". I could instead force an OK result on review, or have the tile always re-read the pass when the window closes. Forcing OK would interfere with the existing dialog-result handling. Always re-reading would reload the pass on every cancel. The flag already means "something about this order changed", so extending it keeps callers unchanged. A reject or any other review outcome should also fire `TreatmentReviewChanged`, which is probably right, because the tile's state depends on the review status in both directions. It still needs a look whether a cancel after an approve leaves `WasModified` set and whether the tile honours it in that case.

The dialog flag alone isn't enough. In the pick-list button list, where buttons are created or reused for items, only `ItemWasSelected` is wired after `ResetEvents()`. `ItemWasChangedAndRequiredUpdate`, which is probably how the tile asks its list to re-read, is not wired there. In the branch that reuses an existing button for a new item, the code calls `Reset()` and assigns `PickListItem`, but it re-attaches no handlers at all. So I'll attach `Btn_ItemWasChangedAndRequiredUpdate` alongside `Btn_ItemWasSelected` in both branches. In the reuse branch I'll call `ResetEvents()` first so handlers are not stacked on a recycled button.

The edge case I care about is button recycling. The approved tile may be a reused button, and the handler has to survive that path. Stacking handlers without `ResetEvents()` could trigger several re-reads per change, which is why I reset before rewiring.

The test extends the existing PRN-pass test. It sets `LevelOfReview` to ReviewRequired both in the database and on `EnvironmentInfo.CurrentFacility`, and marks the acetaminophen order as a New review that is Pending. It then reopens the pass and asserts that the acetaminophen tile is not enabled. It answers the `TreatmentEditingDialog` by clicking `btnApprove` on the visible `ReviewOrderControlcs` and closing the window. It invokes the tile's private `picEditOrder_Click` by reflection. It then asserts that the stored `ReviewStatus` is Approved, that a freshly looked-up tile is enabled, and that the screen shows no errors. I'll also assert no errors before this section, so any failure is attributed to the right step.